The instant message slot class carries two misspelled private method names: the handler for the "INSTANTMESSAGE_LIST_UPDATE" event is called refleshSlot, and the accept routine for protocol 41006 (a transaction request) is called AcceptTranscation. A comment in the accept switch also repeats the first misspelling. The names make the code harder to search and read, and they invite more typos when someone hooks up or unhooks the handler. I want both spelled correctly everywhere in the class. Event registration, teardown and accept behaviour must stay exactly as they are.

In the slot's setup, refleshSlot is registered on the global EventManager under "INSTANTMESSAGE_LIST_UPDATE". OnDestroy removes the same delegate so a destroyed slot stops getting list updates. The accept switch routes case 41006 to AcceptTranscation, which casts the message body to TransactionRequestInfoResp and builds a TransactionResponseReq. Both methods are private. Going by the unchanged context, the only references are inside this class: the add and remove listener calls, the switch branch, and the comment saying protocol 16013 is shown by refleshSlot but has no accept branch. Renaming them therefore should not touch any other file. I'll still search the project for the old spellings, in case something uses reflection or a string lookup, but I'm not counting on finding any.

The one detail that needs care is the subscribe/unsubscribe pair. RemoveEventListener probably matches the delegate it was given, so the add and the remove have to name the same method. If only one of them were renamed, the build would fail because the old name no longer exists. That catches it, but it's why I change both calls together with the declaration. I'm leaving the rest of the class alone. OnClickbtnAccept, the refresh logic, and the comment's point that 16013 does nothing on accept all keep their current meaning. Only the spelling in the comment changes.

Behaviour stays the same, so no new test logic is needed. A check should confirm three things. A slot still redraws when "INSTANTMESSAGE_LIST_UPDATE" fires. Destroying a slot still detaches its handler, so a later event does not reach a destroyed object. Accepting a 41006 message still sends the transaction response request.